Chart import, export and print preview all fail with NotImplementedException right now, so a chart cannot be saved as a picture or as its data, cannot load data from a text file, and cannot be previewed. The wanted outcome is that exporting writes a bitmap, a metafile or a tab-separated text table of the chart's data. Importing a text file should load it as the chart's data. Preview should render the chart. Binary and XML persistence are not available in this build, so asking for them should fail with a clear "not supported" error rather than a crash.

Every file entry point in Chart's partial class currently throws NotImplementedException: Import, ExportToStream, ExportText, ResolveMetaFile, ResolveMetaBitmap, RenderPreview and RenderPreviewBitmap. The header comment says these members are only declared so the library compiles. Any caller that exports, imports or previews ends there. The chart's own set-up, layout and painting members still throw as well, and I leave those alone. I only rewrite the header so it no longer promises everything is filled in later.

For import, the cheapest useful thing is text. There is a text data provider, so Import for FileFormat.Text can just set DataSource to a TextProvider over a StreamReader on the stream. I don't dispose the reader because the provider owns the reading. The binary and XML formats need a persistence writer and reader pair that this build lacks. Inventing one would produce files nobody else reads, so those formats throw NotSupportedException with the format in the message. ExportToStream gets the same default branch.

For export, I want a single notion of output size. If exportImageSize is set with both sides positive, I use it. Otherwise I fall back to ClientSize. A small ExportSize property does this.

The bitmap path allocates a Bitmap of that size, clamped to at least 1 by 1 so a collapsed control doesn't throw. It fills it with DrawToBitmap and saves it as BMP. ResolveMetaBitmap ignores its reference argument, which is fine because the bitmap is device-independent.

The metafile paths record against an HDC. For a file, I open a Metafile on the stream using the control's graphics. For ResolveMetaFile, I use EmfPlusDual against the given reference, or against CreateGraphics when none is passed, and dispose it only when I created it. I release the HDC in finally blocks. In ResolveMetaFile I release it before painting into the metafile. The painting goes through the frame's PaintToMetafile on DockableFrameCore. I still need to check that this member exists with a (Metafile, Size) signature.

Text export writes a header line. It starts with a tab, then each series name, taken from seriesAttributes[s].Text when present, otherwise the localized "LegMask.Series" mask formatted with the 1-based index. After that comes one line per point: the values-legend label, which may be null when there are no labels, then a tab and each value in the chart's Culture. Hidden values, as judged by DataValues.IsHidden, are left empty so columns stay aligned. The data is dataSet when present, else dataValues. I use UTF-8 without a BOM. I flush the writer but don't dispose it, so the caller's stream stays open. RenderPreview and RenderPreviewBitmap just forward to the resolve methods.

Tests should pin down several things. Exporting text writes a header with the right series names, or the mask fallback, and one row per point. Hidden values come out as empty cells. Importing a non-text format and exporting an unsupported one both throw NotSupportedException. A text export can be imported back. A bitmap export takes exportImageSize when it is set, takes the client size otherwise, and is never zero-sized. A metafile produced with a null reference is still valid.